Selecting text around a position in the rich text view does not land on the right boundaries. When the code walks backward looking for the start of a word or sentence, it checks the wrong character. It also jumps whole text runs at a time instead of single characters, so selections overshoot or stop in the wrong place. When the mode is "word", it compares against the letter 'w' rather than a space. Selections should expand character by character and stop exactly at the preceding or following space or period.

The backward scans take `GetTextInDirection(LogicalDirection.Backward)` and test its first character. That string holds the whole run of text before the pointer, so index 0 is the start of the run, not the character next to the pointer. The character to test is the last one in that string. The same mistake sits in the later loop that skips trailing spaces. Stepping with `GetNextContextPosition` also moves to the next context boundary, which in a single run of text means jumping over the whole run. Even with a correct comparison, the loop cannot stop on a space inside a paragraph. So the backward steps move by an offset of -1 and the forward steps by +1, which steps one symbol at a time. The `backtrack` and `forwardMove` counters then count characters, which is probably what their callers expect. That is worth checking where they are used.

The else branches compare against `verify[0]`. For "word" that is 'w', which never means a boundary. I map "word" to a space and keep `verify[0]` for other single-character delimiters. "all" stays with its space-or-period test, now on the last character. The comparisons still run only when the context is `Text`, so `GetTextInDirection` is not empty there. `Last()` needs LINQ to be available in the file.

Edge cases: walking off the start or end of the document, where `GetPositionAtOffset` can return null. The backward loop still handles `TextPointerContext.None` as a stopping condition. I should check that the loop exits before a null is dereferenced. Tests should select a middle word in a multi-word paragraph and confirm both ends stop at the surrounding spaces. They should also cover a sentence ending with a period, and a word at the very start of the document.